Initial parameter items read back from the native library do not match what was written. A group or key such as "Cam" returns as "Cam" followed by hundreds of '\0' characters, so comparisons and lookups by name fail. Texture values decode to the wrong texture mode values. String values written into a buffer that already holds data come out garbled. I want group, key and string values to round-trip exactly, and the texture mode word to map to the texture modes the sensor actually uses, so that reading, editing and writing back the start-up parameters is reliable.

FromBuffer reads 255 bytes each for the group (m_nGroupStrLen) and the key (m_nKeyStrLen) and appends every byte as a char, zero padding included. The ID field read further down stops growing at the first zero while still consuming all 255 bytes, so only group and key carry the padding. I keep consuming the full fixed width so the offsets of the following fields stay the same, and I cut the trailing '\0' with TrimEnd. That differs from the ID loop, which stops at the first zero: a zero in the middle of a group would survive the trim. I accept this because it is the smallest change that keeps the fixed-width read. The comment on the ID loop, which currently contrasts it with group and key, has to say the opposite afterwards.

In the texture branch the mode word maps 1 to SequentialSlow and everything else to Parallel. Those are the wrong members for a texture setting; it should be ProjectColor for 1 and ProjectGray otherwise, unknown values included. ToBuffer probably encodes the mode the other way round, so I still need to check that it writes 1 only for ProjectColor. Otherwise one direction stays wrong.

In ToBuffer the string value is written with +=, which adds each character to whatever byte is already at that position. With a freshly zeroed array this happens to work, and CMikroCADInitialParameterSet.Write allocates a new array. Any reused or prefilled buffer, though, gets corrupted. Plain assignment is correct. Tests should check several things. An item with group "Cam" and a short key should come back with exactly those strings and the same nIndex. Mode words 1, 0 and an unknown value should decode to ProjectColor, ProjectGray and ProjectGray. A string value serialized into a buffer prefilled with nonzero bytes should still read back unchanged.